The page-setup settings (paper size, landscape, the four margins, and printer name) do not persist correctly. When a property is set, the value does not end up under the section and key that the getter reads. After a restart, the saved paper size, orientation, margins and chosen printer are lost or come back as defaults. Garbage entries probably appear in the settings store as well. Each setter should store its value under the same section and key its getter reads, so the user's print settings survive between sessions.

Each property in PrintPageSettings reads with a call like ReadInt32("Page Setup", "PaperSize") or ReadDecimal("Margin Setup", "LeftMargin"), so the getters pass section first, then key. The setters call Me.Write(Value.ToString, "Page Setup", "PaperSize"), which puts the value first. If Write takes section, key, value in that order, which the read helpers strongly suggest, then every setter writes under a section named after the value, with the section name as the key and the key name as the data. The getters never find it. I still need to open Write's signature to confirm the parameter order before relying on that.

The fix I intend is to reorder the arguments at the call sites so every setter passes section, key, value. That matches the getters exactly. The other option is to change Write's parameter order to value-first. That would break any other caller that already uses section-first, and it would leave Write inconsistent with the Read family. I'll search the project for other Write calls to make sure none rely on value-first. The affected setters are PaperSize, Landscape, LeftMargin, RightMargin, BottomMargin, TopMargin and the printer name. PrinterName passes Value directly rather than Value.ToString. A Nothing value there would still reach Write as-is, and I'm not changing that.

For tests, I'd set each property, construct a fresh instance over the same store, and assert that the getter returns the same value. Landscape needs to round-trip both True and False. A fractional margin decimal should check that ToString output parses back through ReadDecimal. I'd also assert that no stray section named after a value is created in the store.